The downloader misbehaves in four situations. A URL passed to CancelInQueue with surrounding spaces is not removed, although the queue lookup already ignores those spaces. CancelAll during a running download raises no CANCELLED event and leaves the partial .tmp file behind. Calling Download from inside an onComplete handler does not reliably start the new file. A download that finishes after its FileDownloader is disposed can fail in the completion callback. Each of these should behave like the ordinary path does, and tests should cover all four so they stay fixed.

The queue lookup compares `fileURL.Trim()` against `item.fileURL.Trim()`, but CancelInQueue compares `downloadQueue[i].fileURL == fileURL` untrimmed. So a URL can be reported as queued and then silently not cancelled. The fix is to trim both sides in CancelInQueue too, matching the lookup. I'll change the existing CancelInQueue test to pass `" " + Url("b.bin") + "  "` and rename it, since the plain case is subsumed.

CancelAll clears the whole queue and then cancels the busy client. OnDownloadComplete returns early when `downloadQueue.Count <= 0`, so the cancelled download never reaches the branch that deletes `tempSavePath` and reports CANCELLED. One option is to have CancelAll raise the event and delete the file itself. But the completion path already does both correctly after Cancel, and I'd rather not duplicate it. Instead, when `webClient.IsBusy`, I keep index 0 and remove only the rest, under `lock (obj)` so it doesn't race the completion handler. When the client is idle, everything goes. The test queues a, b and c, waits for progress, calls CancelAll and then releases the server. It should see exactly one event, CANCELLED for a. It should also find no a.tmp, an empty queue, the client not busy, and only "/a.bin" requested.

Dispose sets `downloadQueue` to null, and a completion arriving afterwards dereferences it. I'll make the early-return guard in OnDownloadComplete also check for null, rather than keeping the queue alive after Dispose. This means a download that completes after disposal raises no event at all. The test disposes mid-download, releases the server, and then runs a fresh FileDownloader for b. It expects exactly one event, COMPLETED for b. That shows the stale callback neither throws nor reports anything.

The onCompleteInvoker call sits inside each of the cancelled, error and success branches. This is probably before the finished entry is removed and the next one started. A handler that calls Download then sees the old entry still at index 0 and possibly a busy client, so the new file may not start, or may start in a confused state. I intend to take the invocation out of the branches and raise the event once, after the queue has moved on. The exact placement still needs a careful look at the rest of OnDownloadComplete. The test subscribes a handler that starts b when a completes. It expects two COMPLETED events in order, a then b, byte-exact files for both, and server paths "/a.bin" and "/b.bin". The handler must be unsubscribed in a finally block, because `onComplete` is static and would leak into other tests.

The stale comments describing these bugs go away with the fixes. The one on the CancelAll path should be replaced with a note that the running download stays at index 0 so its completion does the cleanup.